Several methods in the ObtPhysics code use throwaway local names such as ii, i1, a and index2. These names say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names, and keep behaviour exactly the same.

In the method that builds the peer-to-peer port array, the loop over m_receiver.AvailablePeerToPeerPorts creates an Agilent.SAPhysics.PowerServo.PeerToPeerPort in a local called ii. It copies PortID, Role, IsFifo and VisaSessionID from the receiver's port into it and adds it to the list, which is returned through ToArray. The name ii hints at an index, which it is not. That is misleading next to the loop variable port. I'm renaming it to peerPort, which reflects its type and its role and doesn't clash with port.

This is a pure local rename, so no signatures, fields or callers are affected. The same cleanup runs across related files. There, i1 becomes slope, a becomes portArgs, index2 becomes index, and the misleadingly named requestedAcquisitionBW becomes requestedFilterShape, because it holds FilterShape. The field-style m_OffsetTunedBWRatio local drops its m_ prefix. No new test is needed. Building the project and running the existing tests that cover port enumeration should show the same four properties copied for every available port.